The smoke test that loads each scene and runs it for two seconds skips the Tutorial, Single and Battle scenes, so exceptions thrown in gameplay scenes go unnoticed. Every scene should be covered, so that a scene that throws on load or during its first seconds fails the test.

Right now the test logs in, sets DataManager.Inst.SelectEpisodeID to 1 so the world map has an episode to show, and then walks Engine.SceneNames minus "Tutorial", "Single" and "Battle". It loads each scene, runs it for two seconds and collects any LogType.Exception messages. Those three scenes were probably left out because they need a selected stage to start. If I drop the exclusion and iterate every scene, I also have to supply that state. I'll set SelectStageString to "1", the tutorial stage, the same way EnterTutorial selects it. That is better than maintaining a skip list that hides real failures. Whether Single and Battle run cleanly with only this stage selected still needs a look, and other files probably need changes so those scenes start without errors.

The finally block already puts SelectEpisodeID back to 0. I'll clear SelectStageString to null there too, so a later test doesn't inherit the selection. The test should then show that every name in Engine.SceneNames, gameplay scenes included, loads and runs for two seconds without logging an exception. I'll rename the method to match that.